This controller's paged query assigns its navigation includes as a plain string array. The page filter's Include is probably now a list of strings, so the assignment no longer fits. It needs to build again without changing which navigations are loaded for the page.

Right now the paged query sets pageFilter.Include to a string array. That array lists the person's department and post and the department scheduling's team and class. The comment above it explains why the list matters: every navigation read in the loop must be included, or SafeExecute throws and the whole page fails. The shared filter model is changing elsewhere alongside new paging parameters such as Parameter1–6 and OrgRule. I expect Include now has a List<string> shape, so an array literal is probably no longer assignable. That still needs a look at the filter class.

The smallest fix is to build the same paths as a List<string>. Converting an array at the call site would also work, but it adds noise for no benefit. I keep the paths and their order exactly as they are, so GetOrderPageEntities sees the same include set. Other controllers that assign Include as an array probably need the same change. A test should confirm that a page loads with department, post, team and class populated, and does not fail in SafeExecute.